The dialogue tests keep a second script, rules.yarn, and let the Play harness take a story file name only so that two tests can use it. I want the harness to always boot the standard story and the suite to cover only that story, so the test setup stays small.

Right now Play takes an optional story name, which defaults to "story.yarn". It keeps the name as a path under AppContext.BaseDirectory, and Start passes that path to GameScene.Boot with DataPath. The only callers that pass a different name are the two rules.yarn tests. The first checks the "Count 2" line, the missing-handler log entry and the camera position. The second walks through the else, jump, wait and stop steps. Once those tests go, the parameter and the stored field have no use.

I'll make the constructor parameterless and build the story.yarn path inside Start. I could keep the optional argument and only delete the tests, but that leaves a choice no caller uses. Every other test already uses the default, so each Start still boots the same file from the same base directory. Any remaining caller that passes a name will fail to compile. I still need to check whether rules.yarn is copied into the test output and should leave the project too. The remaining dialogue tests should run unchanged against story.yarn.